The teacher, staff and student summary labels, and the aggregated staff gender split, count males and females by comparing gender ids against the bare numbers 1 and 2. These unexplained literals are easy to misread and easy to get wrong. The counts should instead reference the project's named gender values, so the meaning is obvious and stays consistent with the gender definitions used elsewhere.

In the teacher manager's Summarize, the male and female labels come from the distinct i_teacher_curriculum entries filtered by i_teacher.gender.id == 1 or == 2. Nothing at the call site says that 1 means male and 2 means female. The same hard-coded pair appears in several places: the staff manager's Summarize, a student-style summary that filters on gender.id directly, and the massList/femalList split in the aggregated data code. The project already has a Genders enum in EmisUser.DataEntry.AggregatedData. I'll compare against (int)Genders.eMale and (int)Genders.eFeMale, and add a using for that namespace to the files outside it. I'm keeping the odd eFeMale spelling as it is. The cast is needed because gender.id is an integer.

This only holds as a pure refactor if the enum's underlying values are 1 and 2, matching the ids in the gender table. I still need to confirm that in the enum before relying on it. A test should pin the male and female label counts for a known mix of genders, and they should come out the same as they do now.